The GUI editor code for the material replacement definition is hard to read. Every call that draws a GUID field spells out the class name on each localization lookup and wraps each callback in explicit delegate casts. The result is very long, noisy lines. The same style shows up in the material definition editor. The editor should look and behave exactly as it does now: same labels, tooltips, widths and set/clear actions. Only the code should get tidier, so it is easier to maintain and review.

Right now GuiEditor in MaterialReplaceDefinition makes two MapEditorGuiCommon.GuidDisplayer calls, one for GuidToReplace and one for GuidToReplaceWith. Each call qualifies the static field as MaterialReplaceDefinition._locFile for both the label and the tooltip. Each call also casts its setter lambda to System.Action<ComponentId> and its clear lambda to System.Action. None of that changes behavior, but it makes each call a wall of text. Inside the class, _locFile resolves without the prefix. The lambdas' parameter types can probably be inferred from GuidDisplayer's signature, so the casts can go.

I will drop the class prefix and the delegate casts and change nothing else. The localization keys, default strings, the true flag on Get, the false read-only argument, the 200f tooltip width, and the call order relative to base.GuiEditor() all stay as they are. I am leaving the explicit this. qualifiers alone to keep the change narrow. The one risk is overload resolution: if GuidDisplayer has an overload whose delegate parameters also accept these lambdas, removing the casts could make the call ambiguous or select a different method. I need to check for that, and a clean compile settles it. The material definition editor gets the same cleanup. One spot there passes literal nulls for the callbacks, so I have to see whether those still need a cast to resolve. As a test, I would open the editor and confirm that both fields still show their labels and tooltips, and that setting and clearing each reference still updates the correct property.